The table-loading target is described in terms of a "TEXT" type, which is misleading. That mode really means reading loose files from streaming assets. The setting should say where tables are loaded from, so the config reads clearly and the intent is obvious to anyone choosing a target.

TableResources checks Configs.TableLoadTarget against Configs.TableLoadTargetType.TEXT. It does this in two places: the JSON hashtable loader and the binary byte loader. In both, when the target matches and isResources is false, it reads loose files through loadTextFile or loadBinaryFile. The name TEXT suggests a file format. The branch is really about the source, streaming assets versus Resources. The binary path taking the "TEXT" branch shows how confusing that is. I'm replacing the comparison with Configs.LoadTarget.StreamingAssets. The behaviour stays identical, including the !isResources guard, and I'm updating the comment to match.

The enum itself is defined in Configs, which is a separate file. Its rename has to happen there, and any remaining members probably need renaming too. Every other reference to TableLoadTargetType still needs a grep, along with any serialized config values that store the old name. A quick check should confirm that both JSON and binary tables still load from streaming assets for non-resource names under the new target.